The tutorial breaks off after the second quest's battle. Once evolution unlocks, the overlay that should point the player to evolution (ppt 273) does not show the footer button it refers to, so the player cannot reach the Unit/Evolve screen. The lesson needs to continue: evolve Ven, see the confirmation conversation, and land on Liza Town's quest selection. The tutorial should also save its next step.

Today the overlay controller activates only the Ppt_ child whose name matches TutorialManager.ppt_id. It then reveals a single footer button for a few guide IDs: 205 for summon, 212 for party, 9221 for story, 227 for enhancement. After the second quest, the tutorial calls /tutorial/enableEvolution and opens the overlay over area_page. That prompt is "Tap Unit, then Evolve…", but 273 has no footer branch, so the unit/material footer button never appears and the player is stuck. My fix is another else-if for 273 that calls FooterMenuUtility.ShowFooterMenuTutorialMaterial. I also extend the comment listing which ID guides which button. I'm reusing the existing per-ID chain rather than restructuring it, because each branch maps to a dedicated footer helper. I assume the material helper is the one that exposes UnitEvolution, and that is worth confirming.

The existing party-lesson test currently stops at the enableEvolution request and asserts steps 18, 20, 21. I'll rename it and carry it through the whole flow. It taps UnitEvolution, picks Ven, presses EvolutionButton, waits for unit_detail_page, and closes EvolutionStatusPopup. Then it reads the "Ven has evolved…" conversation with two FrameButton taps and waits for the Liza Town area name. The test should pin that /unit/evolution was sent with unit_data_id=10007, and that the saved steps after the first ten are now 18, 20, 21, 22. Step 22 is the new save that marks completion.